Two private helpers in PathGeometry's segment-clipping code have meaningless names, gvj and guw. Anyone reading or debugging the clipping logic has to rely on the doc comments to learn what the call sites do. They should get descriptive names so the code explains itself. Clipping behaviour must not change.

The clipping routine takes a segment whose endpoints have different ContainmentState values. It yields a boundary point for each endpoint that is not Within. To do that it calls gvj to choose one side from the state's flags, then guw to compute where the line from start to end meets that side of bounds. The doc comments already say what each helper does: gvj picks "the one side to cut against", checking Left, Right, Above, Below in that order, and guw finds "where the line ... crosses the given side." I'll rename them FirstCrossedSide and CrossingPoint. The first name reflects the ordered pick of the first matching flag, and the second reflects the returned PointF.

I'll do this as a pure rename and keep the signatures, the side order and the yield order the same. Both helpers are private, so only the PathGeometry class can call them, and in this file only the two yield sites do. Other parts of the partial PathGeometry class might use them, though, so I still need to search the project for gvj and guw before finishing. The odd ccu method on Item is out of scope for this pass. Since behaviour is unchanged, existing clipping tests should pass as-is. A useful check is a segment that leaves through a corner region, to pin down that Left/Right still win over Above/Below.